The query screen's test does not check what the status line says after a successful query. For a broken query, its expected error text comes from running the same query again through the session, so it never pins what the user actually reads. The test should check the row count after success and the database's own error text after failure.

Today the test runs a valid query and checks the first row of the grid. It then types "select Name frm set_Org", gets the expected message by calling db.Session.ExecuteQuery on that text inside Assert.ThrowsAny, clicks btnRun_Click, and compares lblStatus to that message. The expected value is worked out by the same kind of call the screen makes. If that text came back empty, generic or wrapped, the test would still pass as long as both sides agree. Nothing checks the status after the successful run either.

I plan to assert that lblStatus reads "Строк: 1" right after the good query. For the bad one, I drop the second ExecuteQuery and assert that the label contains "syntax error", which is the database's own wording. The backend is probably SQLite, whose message puts extra text around that phrase, so a Contains check fits better than an exact match. The check that the grid is left with 0 rows stays as it is.